At match end, every match currently goes through the standard bet payout and is flagged as credited. Quick challenges and the Premier League three-over match have their own entry cost and reward handling, so they should not also get the regular bat-coin payout. Otherwise players receive coins they were never meant to have.

Right now the match-end block copies WicketCount and CurrentCoinsEarned into GameManager. It then always calls GameManager.SharedInstance.GetBatCoins(), which pays the bet back according to the result and saves the total. After that it sets the DataPrefix + "CoinsAdded" pref to 1. That is correct for normal bet matches. Quick challenges charge their entry through a separate deduction path, though, and the IPL three-over objective has its own rewards. For those modes the bet payout is wrong and probably double-credits the player.

I'll skip both calls when GameManager.SharedInstance.isPlayingQuickChallenges is true or when IPLEventManager.Instance.CurrentPlayingObjective is ThreeOversMatch. I'm doing the check at the call site instead of inside GetBatCoins, because GetBatCoins may be used elsewhere. The "CoinsAdded" flag also stays unset for these modes, since the bet credit didn't happen. Whatever reads that flag still needs a look to make sure it behaves correctly when the flag is missing. The state transitions afterward don't change.

Tests should pin down three cases. A normal match credits coins and sets the flag. A quick challenge and a three-over IPL match leave the coin total and the flag untouched.